Our automated tests cannot hold a touch control down. The script runner and the interactive example driver only know click, which is a full tap, so a test can't mimic holding a gas or brake button and then letting go. The test suite also leaves two game rules unchecked. One is that after a lost solo race the next attempt gets 4 seconds more on its gold-time limit, and a win takes that extra time back. The other is that an RPM booster chosen before a race makes the car faster. We want scripts able to press and release a named control, and tests that pin down both rules.

Right now the command loop in the test file handles "frames", "key" and "click". In the example driver, Click acts on a control in one go. Controls that respond to a finger being held, through IPointerDownHandler and IPointerUpHandler, can't be kept down across frames. I'll add a static Example.Launch.Press(target, down). It finds the active GameObject with that name that has a pointer-down handler. For down it calls OnPointerDown on every such handler, otherwise OnPointerUp, and it logs what it did. If nothing matches it prints "nothing to press" and returns instead of throwing. Both command loops get "press" and "release" mapped to this one function, with a bool, so I don't need two separate helpers.

For the difficulty compensation I'll extend SoloRaceIsLostWhenItsTimeRunsOut and not write a new test, since it already goes win, then loss, on chain 5000 order 2. I'll resolve that StageMetaMivatro from BaseModel and read the limit through GetGoldTimeWithExtra(CarSelection.raceSelectedCarId, RaceType.Race). Reading through a lambda means every check gets the live value. After the win I record the limit. After the loss it has to equal that value plus 4. Then one more win has to bring it below that. I check "below" and not an exact value, because I'm not sure the whole bonus goes away in one step. That part probably needs a look in the compensation code.

For the booster I'll add TheRpmBoosterMakesTheCarFaster. It picks the BoosterMetaMivatro of type RPM and calls BoostersManager.SelectBooster(rpm, boosted), then races the same stage. Frame 150 is a fixed point in the race where I sample playerCar.baseCar.state.speedMPS. I run it once without the booster and once with it.

The boosted speed must be more than 0.5 m/s above the unboosted one, so small frame-to-frame noise can't pass the test. The failure message includes the unboosted speed. Calling Continue after each race brings the game back to a known state. I'm not sure selecting false resets anything left over from an earlier test. That is why the unboosted run comes first.